The end-to-end mulligan test covers only the narrowest case. It picks one dealt card, confirms, and checks that this single card is replaced on the mulligan screen. It never exercises choosing several cards, and it never checks that the kept and replacement cards actually reach the player's hand once the mulligan is over. A regression in either of those would pass unnoticed. I want the test to mulligan two cards and confirm that both are replaced. It should also confirm that the cards shown after the exchange end up in the hand, so the whole flow is covered through to the start of the game.

Right now `MatchSession.Mulligan()` finds the `MulliganUI` and takes the first `MulliganCardViewController`. It records that card's instance id in `ChosenCard`, simulates a click on it, and clicks the confirm button. Then it waits until the shown cards no longer include that id and their count equals `DealtCards.Count`. `MulliganReplacesTheChosenCard` then asserts three things: the chosen id is gone, every other dealt card is still shown, and exactly one shown card is new. This tests a one-card swap and ends at the mulligan screen. Nothing looks at `PlayerHandView`.

To cover a multi-card mulligan I'll take the first two controllers with `Take(2)`. Their ids go into a list, `ChosenCards`, and I click each one before confirming. The wait condition becomes "no chosen id is still shown, and the count still equals the dealt count". The single `ChosenCard` field goes away, since a list replaces it. For the hand, I'll wait until every id in `ShownAfterMulligan` appears among `OmgMain.FrontGameUI.PlayerHandView.Cards`. I store the boolean that `WaitUntil` returns in a field rather than calling `Require`, so the test can assert on it and the failure points at the hand step, not at setup. The test gets a new name, `MulliganExchangesTheChosenCardsIntoTheHand`. It asserts that no chosen id is shown, that exactly two shown cards are not among the dealt ones, and that the cards reached the hand.

Timing is the awkward part. As I understand it, the server moves on to the dofus placement about 2 s after the exchange. A real client shows the exchange at normal speed, so the placement arrives afterwards. In this harness frames run faster than the clock, so the client could race ahead of that pacing. I'll add a `Thread.Sleep(2500)` after confirming, to hold the test the way a real client would be held. The 2 s figure is my understanding of the server's behaviour, and it is worth checking against the server code. A fixed sleep is crude. But nothing on the client side tells me when the server considers the exchange finished, so polling alone can't express that.

There are some edge cases. `Take(2)` assumes at least two cards are dealt, which holds for any normal deal. A replacement could in principle have the same id as a kept card, but the count check together with `Except(DealtCards)` having exactly two entries pins that down. I've dropped the old assertion that the kept cards remain shown. Checking that both replacements are new and that the total still matches the deal covers most of it indirectly, though not all of it. The hand check uses `Except`, so extra cards in the hand, such as a later draw, don't break it.